When the report is built with the move-average calculation turned off, it can crash with a null reference if any of the move, idle or work spent totals is missing. The report should still build, zero the averages that exist, and skip the missing ones.

In the branch where `options.ExtraSettings.CalculateMoveAverageSpent` is false, the builder writes zero to `AvgFactSpent` on `Totals.MoveSpent`, `Totals.IdleSpent` and `Totals.WorkSpent`. It never checks that those objects exist. If any of them is null, the assignment throws and the whole report fails. That probably happens when there is no data for that kind of activity. `FuelAverageSpent` is a plain value on `Results`, so it needs no check.

The fix I want is the narrowest one: guard each of the three assignments with its own null check, so that a missing total is left null. I will not create empty total objects, because that would change the report's output in other places. I also assume `Results` and `Totals` themselves are non-null here, as the existing code already does; that assumption still needs a look. A test should build a report with the flag off and one or more of these totals null. It should confirm that no exception is thrown, that the present totals get an average of zero, and that the null ones stay null.